The game no longer builds against XNA 4.0, and this base game-state class is one of the places that breaks. It still uses the 3.x sprite batch, render state and sound calls. It also names fonts and 3D object types in ways that no longer resolve. I want the class to compile again and to behave the same on screen and in audio. Sprites should still blend with straight alpha and sort back to front. 3D objects should still depth-test. Sound effects should play at the requested volume, with no pitch or pan shift.

This class loads the fonts into an array indexed by the LoadedFont enum, plays sound effects and returns their duration, and keeps a list of 3D objects for rendering. It draws static sprites in a BackToFront sorted batch and, when the 3D list is not empty, draws those objects inside another batch with depth enabled. All of this is written against the 3.x API. It uses SpriteBatch.Begin with SpriteBlendMode.AlphaBlend and SaveStateMode.None, it sets the GraphicsDevice.RenderState depth flags, and it calls SoundEffect.Play(volume). None of these exist in 4.0, so the file fails to compile.

For each call I want the 4.0 equivalent that keeps the old behaviour. Begin becomes Begin(SpriteSortMode.BackToFront, BlendState.NonPremultiplied). I pick NonPremultiplied over BlendState.AlphaBlend on purpose. The old AlphaBlend meant straight alpha, while the 4.0 AlphaBlend assumes premultiplied textures, and the content probably isn't authored that way. The two RenderState depth flags become a single DepthStencilState.Default, which enables both depth testing and depth writing. SoundEffect.Play with only a volume is gone, so I call the three-argument overload with pitch and pan of 0f. That is what the one-argument call used to mean. The Sound helper needs the same kind of fix, dropping its trailing loop flag.

Two compile errors here are about names rather than the API. The bare TreeD.Object no longer resolves, probably because of how the Graphics namespace now binds, so I qualify it as Graphics.TreeD.Object in the field, the AddObjectToRenderList signature and the draw loop. The LoadedFont members were also renamed to TestFontArial, TimesL and TimesS. The high-score text now uses TestFontArial in place of MiddelSegoe, so the font loading has to use the new names too. The array stays at six slots, one per font loaded, and the comment still warns that adding an enum member means growing it.

One edge case needs care. In 4.0 a sorted sprite batch applies its own device states when it flushes at End. I set DepthStencilState right after Begin, and that order may not be enough. It depends on whether obj.Draw issues its geometry straight to the device or queues it through the batch. I still need to look at how TreeD.Object.Draw renders. The comment above the 3D block talks about earlier render state carrying over under SaveStateMode.None. That no longer holds once states are explicit, so the comment should be revised.

A successful build is the first check. After that I'd check the rendering by eye. Translucent sprite edges should look like they did before, with no dark fringes, which would mean the blend mode is wrong. Overlap should still follow PaintLayer order. 3D objects should occlude each other correctly. For sound, the returned duration should still be the effect's length in milliseconds. Each font slot should load the asset it loaded before, and indexing with any LoadedFont value should not fall outside the six-slot array.